The main-scene panels (award, notice, picture, map) raise their show and hide notifications through constants kept on the application facade. Those notes belong to the main scene only. They should be declared with that scene, so that the global facade holds only app-wide notifications and each scene's notes stay grouped with its module.

GetAwardPanel sends AppFacade.SHOW_CONFIRM_AWARD_PANEL in two places: after setProxyValue, and in doPrizeFragmentExchangeCallback. Its notice button sends AppFacade.SHOW_NOTICE_PANEL. These are main-scene panel notes, and keeping them on AppFacade ties the scene's UI to the global facade. That gets awkward now that scenes are driven as modules through ModuleManager and Scene. I'm moving these notes to a MainSceneNotes class and pointing every sender at it. NoticePanel, PictrueShowPanel and MapPanel's two HIDE_MAP_INFO_PANEL calls change the same way.

The key risk is the string values. PureMVC matches notifications by name, so any mediator or command that listens for the old AppFacade constant must listen for the MainSceneNotes one instead. Otherwise the panels silently stop opening. I still need to check every registration in the interest lists and command mappings and switch them over. A test should send each MainSceneNotes show and hide note and assert that the matching panel appears and disappears.